The application class resolves services in a clumsy way. It asks the provider for a type and then casts the result with `as` or an `is` pattern, repeating the type name each time. One command switch also casts a value that is probably already an int. This makes the startup, shutdown and maintenance paths harder to read and easy to get wrong when a type name changes. I want these lookups written in the ordinary typed form used elsewhere, and the redundant cast dropped. The behaviour must not change: the same services resolve, and the same null and failure handling applies.

The App code reaches its services in several places, always with `Services.GetService(typeof(X))` followed by `as X` or `is X name`. These places are the maintenance gate in RunTranscriptionCleanupAsync and IsExclusiveMaintenanceActive, the EvlaVoDbContext factory used for the WAL checkpoint, RetainedWavLedger in two shutdown paths, and SettingsService in ReadKeepRecordingsForDebugSafe. Each lookup names the type twice. The command loop also switches on `(int)cmd`. The cases are integer literals like 1, so that cast is probably redundant if cmd is already an int. I still need to confirm cmd's declared type before dropping it, because an enum would need the cast.

I plan to use the generic `GetService<T>()` extension from Microsoft.Extensions.DependencyInjection. It returns T or null, and `?.` and `is { } name` can consume that directly. I prefer it over keeping `typeof` and tidying the casts, because it removes the duplicated type name and reads like the companion dialog code, which is moving to `Services.GetRequiredService<AIEnhancementService>()` in the same pass. `GetRequiredService` would be wrong here. Every one of these sites deliberately tolerates a missing service. Cleanup runs without a lease when there is no gate, and the shutdown drains are best-effort. A throw would change that.

There is one subtle difference. The generic extension casts rather than using `as`, so a provider that returned an object of the wrong type would throw where the old code got null. The standard container never does that for a registration keyed by the same type, so I treat the change as neutral. Most of these sites also sit inside try/catch blocks. IsExclusiveMaintenanceActive and the gate lookup in RunTranscriptionCleanupAsync are the exceptions, so I rely on the registration there being correct. `Services?.` still short-circuits to null before the provider exists, so IsExclusiveMaintenanceActive still yields false and ReadKeepRecordingsForDebugSafe still falls back to false. This file needs the DependencyInjection namespace in scope for the extension. That still needs a look, since the dialog file had to add the using.

Tests should pin down that behaviour stays the same. With no gate registered, cleanup still runs. With Services null, IsExclusiveMaintenanceActive returns false. The gate flags IsApplyingUpdate and IsErasing still drive the result. Command 1 still restores the main window.